The section readers label every progress and error message with the section's display name, such as "デッキプレートスラブ断面(StbSecSlab_Deck)". That label sits in a class-level field with a meaningless name: `s` in the STB 1.4 readers and `aq` in the 2.0 readers. The name says nothing about what it holds, differs between the two reader families, and a one-letter `s` is easy to confuse with a local variable. I want one descriptive name used the same way in both families, so the readers are easier to follow. The message text users see must stay exactly as it is.

In the StbSecSlab_Deck reader, the method first assigns the display label "デッキプレートスラブ断面(StbSecSlab_Deck)" to the field `s`. It then prefixes that field to every message it sends. That covers the opening 0 progress report, the per-node percentage, the unknown attribute and unknown child reports at each nesting level, and the final 100 report. The STB 2.0 readers do the same thing with a field called `aq`, passing it to ReportProgress, func_StatusBarSet, ProgressBarStep, DisplayMessage, UnknownMessage and AddError. Nothing is broken at run time. The problem is only that the names are opaque and differ between the two families.

I'm renaming the field to `elmName` in both STBclass14 and STBclass20, because it holds the label of the element type being read. I considered leaving `s` and `aq` alone and adding a comment at each declaration. That would not fix what people actually hit while reading a deep validation loop: a bare `s` concatenated into a message, with nothing to say it is the section label. I also considered building the label inline in each message. That would repeat the same Japanese string in many places per reader, and the field exists so that the label is written once.

Every use of the old names has to move together: this deck slab reader, the S pile, RC opening and S brace readers, and the other section readers in both classes. The field declarations also have to be renamed, probably in a shared part of each partial class. If I rename a declaration and miss a use, the build fails, which is what I want. The risk I need to check is shadowing. If any method in these classes has a local or parameter named `s`, `aq` or `elmName`, a leftover reference could compile against the local instead of the field. A collision with `elmName` would also hide the field inside that method. So I'll search each partial class for locals with those three names before and after the rename.

Behaviour must stay the same, so I'm not touching message text, progress arithmetic or control flow. In the deck reader, the 0 report is still sent even when there are no StbSecSlab_Deck nodes. The closing 100 is still sent only when at least one node exists, and only after all validation errors for the section. The percentage still uses double division, so with four nodes it reports 25, 50, 75 and 100. Unknown children are still compared case-insensitively, and grandchildren are still checked only under StbSecBar_Arrangement.

One subtlety is that the field is shared state, not a parameter. Each reader overwrites it at the start, and later messages read whatever was last assigned. The rename doesn't change that. It does make it more visible that a reader which forgets to set the label would report under the previous section's name. I'll check that every reader touched here still assigns the field before its first report.

A test should pin down the exact strings around one reader. For a document with a StbSecSlab_Deck carrying an unrecognised attribute, the error should be the label followed by "に認識できない属性があります。[" plus the attribute name and "]". For an unknown child, the text should be "に認識できない子要素があります。[" followed by the child name and "]". Progress messages should be the label plus " 読み込み", starting at 0 and ending at 100. A second case with no deck nodes should record only the 0 report. Running the same checks on one 2.0 reader, such as StbSecBrace_S, would cover the other family.